The data-access class for MetodosRecebimento (payment receipt methods) throws a null reference exception when delete, update or active-toggle is called for a GUID that no longer exists. This can happen when another user has already removed the record. The operation should go through without crashing and simply skip the detailed audit text. Separately, the paged listing with no sort requested orders by the first select-list column. It should order by the record's identity instead, so the default order stays stable if the query's column list changes.

Before each write, the class reads the current row with SelectByGUID and then builds a log string from it. Delete calls getLogDelete(classe.Descricao). Update passes _OLD into getLogUpdate. The active toggle calls getLogUpdateAtivo(_OLD.Descricao, !_OLD.Ativo). When SelectByGUID returns null, each of these dereferences it and throws before the SQL runs. That is probably the case when the row is already gone or belongs to another EmpresaID. The SQL itself (DELETE with @GUID = GUID AND EmpresaID, the UPDATE, the Ativo^1 toggle) does nothing harmful on a missing row, so the crash comes only from the log step.

I'll keep this fix local. For delete, null-conditional access hands getLogDelete a null description. I still need to check that getLogDelete tolerates null; it probably just concatenates it into text. For update and toggle, the helpers need more than the old description, so I guard them and fall back to an empty log string. I'm not throwing a "not found" error, because callers currently expect these methods to run quietly. Whether an empty log is still written to the audit table depends on the code further down, which I should check.

For the listing, "ORDER BY 1 DESC" ties the default order to whichever column comes first in the select list. I'll name mr.MetodoRecebimentoID explicitly, which fits the mr alias used in the query. Tests should cover three things: delete, update and toggle on a nonexistent GUID finish without an exception, the default page comes back in descending ID order, and OFFSET/FETCH paging still returns the expected slices.